A floating panel window stops tracking its panel when the panel's settings object is swapped out, for example when a layout is reloaded. From then on, changes to the panel's position and size no longer reach the window. The window also keeps the geometry and min/max limits of the old settings, and it stays subscribed to a settings object that is no longer in use. When the panel gets new settings, the window should take on their position, size and limits and follow later changes to them, just as it does when the panel is first attached.

When a panel is attached, the window copies Top, Left, Width, Height and the Min/Max width and height from refNewValue.Settings. It then subscribes to TopChanged, LeftChanged, WidthChanged and HeightChanged on that settings instance. On detach it unsubscribes from refOldValue.Settings and from IsVisibleChanged. The trouble is that these subscriptions sit on the settings object read at attach time. The panel exposes a SettingsChanged event, so the settings can evidently be replaced. When that happens, the window keeps listening to the stale object and never sees the new one. I still need to confirm what in the project actually triggers the replacement.

My plan is to subscribe to the panel's SettingsChanged at attach and unsubscribe at detach, next to IsVisibleChanged. The handler gets IFWPropertyChangedEventArgs<PanelSettings> and moves the four geometry subscriptions from OldValue to NewValue. It also copies the full state over, including the min/max limits, so the window matches what attach would have produced. I considered re-running the whole attach path instead. That would mean detaching and reattaching the panel, which touches visibility and more state than necessary, so a targeted handler is cleaner. The copying code repeats a block from attach. I'll accept that duplication for now, since the attach path reads from the panel rather than from event args.

Edge cases: either OldValue or NewValue may be null, so each side needs its own null check. With a null NewValue, the window keeps its current geometry and listens to no settings object until settings come back. Detach reads refOldValue.Settings at the time of detaching. Because the handler has already moved the subscriptions, detach unsubscribes from the right object. The file needs a using for SellaNex.Composer.Common.Workspace.Settings so PanelSettings resolves. Nothing else should need to change, assuming SettingsChanged already exists on the panel type.

A test should attach a panel and replace its settings with one that has different geometry and limits. It should then check that the window's Top, Left, Width, Height and min/max values match the new settings. Next it should change Top on the new settings and confirm the window follows. Changing the old settings should leave the window unchanged. Finally, after detaching, changing the current settings should no longer affect the window.